In the SQL editor, two failures go unreported or crash. When saving a query with the Save toolbar button fails, the user is told nothing. When the background query run throws, the completion handler tries to read the result and raises again instead of showing the error. Both failures should reach the user through the application's standard error handling, and a failed run should not crash the editor.

Today the Save button's ItemClick delegate calls this.Salvar() and discards its return value. Salvar probably returns an Exception (or null on success) rather than throwing, so a failed save is lost silently. I'll capture that value and, when it isn't null, send it to GlobalUtil.Erros.Processar_Erro, which is presumably how other failures in the application get reported. I still need to confirm Salvar's return type is an Exception. Wrapping the call in try/catch would miss the case, because Salvar reports failure through its return value and doesn't throw.

In BackgroundWorker_Run_RunWorkerCompleted, the code reads e.Result straight away. The existing comment only covers e.Cancelled. If DoWork throws, RunWorkerCompletedEventArgs.Result throws a TargetInvocationException when accessed, so the handler blows up. I'll check e.Error first and use it as ex_Aborted, and only fall through to the e.Result checks when it's null. That way a thrown exception follows the same display path as an Exception that DoWork returns. I'll also update the comment so it mentions e.Error. Tests should cover three things: a save that returns an exception gets processed, a successful save (null) reports nothing, and a DoWork that throws ends up shown as ex_Aborted rather than crashing.